Two problems exist in the category pool. GetCategoryNames accepts a SubCode, but every SubCode other than Unknown returns all entries, so callers get categories from other subcodes mixed in. ResetLinkedList rebuilds the chain with no locking, so callers must not run it while other threads read or write the pool. I want the lookup to honour the SubCode, and I want the reset to be usable like the other rebuild paths.

Right now GetCategoryNames returns an empty dictionary when SubCode is Unknown. Otherwise it walks m_Items, clones each item, skips failed ones when bHaveFail is false, and adds the rest to the result. SubCode is never compared to anything after that first check, so the parameter is ignored and the existing comment admits it. I want to add a comparison of item.SubCode against the requested SubCode next to the IsFail skip and update the comment. I'm keeping the Unknown early return, so Unknown still gives an empty result. A test should put items under two subcodes, failed and not, and check that only matching entries come back under both values of bHaveFail.

ResetLinkedList calls ResetChainVessel with no lock. The doc comment says this rebuild takes no write lock, so the simplest fix is to wrap the call in BeginWrite and EndWrite. I still need to check that ResetChainVessel does not take the lock itself, and that no caller already holds it. Either case could deadlock, depending on whether the lock allows re-entry. I'm not adding try/finally unless the other rebuild methods use it.